On the guardianship office case page, a new record whose save fails (a post error) causes trouble. Every retry creates another request header, which leaves orphan requests in the database. A dialog opened for a single edit closes even when the save fails, so the user never sees the error. Data panels can also stay disabled after a previously closed case. A failed save should be retryable without duplicates, with the dialog kept open and the panels in the right state.

When a new record is saved, the code always calls MyUgyAdatFej.saveKerelem with an empty ID. That always creates a new request, and its ID goes into TextBoxDBKerelemID before the master Post reads it. If that post then fails and the user saves again, a second request is created and the first one is probably orphaned. Carrying the returned ID across postbacks fixes this. I'll keep it in ViewState under "UjKerelemID" and pass it to saveKerelem, falling back to an empty string when it is absent. I choose ViewState rather than reading TextBoxDBKerelemID back, because that box may be reset or be meaningless for a new record. The key has to be cleared in OnNew, or the next new record would overwrite the previous request. Elsewhere in the save flow, the single-edit dialog closes whenever isSzerkesztesFirstWhenPageLoad is true. That check also needs !MyMasterControl.IsPostError, so a failed save keeps the window open and shows the error.

The closed-case method only disables panels when IsLezart is true and returns early otherwise. Panels disabled by an earlier closed record therefore stay disabled, so I call EnablePanels first and disable them again only for closed cases. A test should save a new record, force a post error, retry, and check that exactly one request exists. It should also check that the dialog stays open on error, and that a closed case followed by an open one leaves the panels enabled.